The validation that runs before an inventory transaction is saved reads the grid by column names that do not match the grid's columns. The grid's columns are named Qty, Cost and Product. The checks for a zero quantity, a zero rate, and a product entered in an unfilled row, and the step that moves the cursor back to a row's product cell, all look up other names. As a result they do not reliably stop a bad entry or take the user to it. Validation should check the same cells that the save routine reads.

The validation routine makes three passes over dgvInventory. The first loops from row 0 to NextFreeRow − 1 and rejects any row where General.Val of the quantity cell is 0. The second loops over the same rows and asks Yes/No when the rate is 0. On No, it sets CurrentCell to that row's particulars cell and returns false. The third loops from NextFreeRow to the last row and rejects the save if a product cell there is not empty. Its message reports NextFreeRow + 1, not the row that was found.

These checks look up cells by the names clmnQuantity, clmnRate, clmnParticular and clmnProduct. In the companion file that builds the detail objects, the same grid is read through Qty, Cost, NosQty and MRP. That code is also being moved off its own older names, dgvtxtIQuantity and dgvtxtIUnitPrice. The cleanest fix is to point validation at the names the save code uses, Qty for quantity and Cost for rate, and at Product both for the cursor target and for the trailing-row check.

I could hold the old names in shared constants, but these files already use inline string literals. Renaming the literals keeps the change small. The save code reads both UnitPrice and CostPerItem from Cost, so checking Cost for zero is the right rate check. The particulars and product cells now collapse into a single Product column, which I believe matches the grid, though I still need to confirm the grid's column definitions. I also need to search the rest of the form for any remaining clmn-prefixed lookups.

Tests should cover several cases. A zero Qty must block the save with the row number. A zero Cost answered No must leave CurrentCell on Product at that row. A Product filled beyond NextFreeRow must be rejected. A fully valid grid must pass.